Pages load the EasyAccess.biz business component through the page's Server object. That ties each lookup to ASP-style server creation, even though these pages already run as .NET classes. They should create the component the same way everywhere, with no dependence on that Server-based path.

In KnowledgebaseResolution, the Page_Load path runs when a record lock KB ID is in session and the request is not a postback. It builds EAObj with Server.CreateObject("EasyAccess.biz") and then calls getKBEntry to fill Resolution.Text. The same pattern appears across many pages: Status, AlternateManagementConsole, ProblemWorklog, Task, the cost-center handlers and the organisation dropdowns. The ProgID is always the same. Only the factory differs. Visual Basic's own CreateObject takes that ProgID directly, so I'll switch to it and keep the late-bound Object usage and every call signature as they are.

I'm making the change everywhere at once rather than hiding it behind a helper, because each call site is a single line. Task also imports System.Web.HttpServerUtility, which is probably only there for this call, so I'll drop that import. A test should confirm that getKBEntry still returns the resolution text. It should also check that a DBNull KBResolution still leaves the box empty.